The level tests never check the gameplay camera. Nothing confirms that it looks ahead in the direction the player runs, that it stays inside the level's bounds at the left wall, that a shake actually moves it, or that passing a zoom trigger changes its zoom. A regression in any of these would go unnoticed. The wanted outcome is a test on the built course that covers all four behaviours.

The test course now has the camera stations. Bounds blocks on the CameraBounds layer sit around the course. A zoom trigger at Course.CameraZoom has zoomRight 1.75 and zoomLeft 1.25. The CameraController has hasBounds turned on. So I can add one test to LevelTests that plays the level in debug mode and walks the camera through its paths. For the bounds, I hold A into the wall. The camera x should settle at Course.Wall plus horizontalExtent, to one decimal. For look-ahead, I place the player away from the wall, at Course.Hook minus 8. I reset the camera, run right, and record the camera-to-player offset. Then I run left and check that the offset drops by between 1 and 2.5. A range is more robust than an exact value, since easing timing probably varies.

For the shake, I call ShakeCamera and compare the position one frame later. For the zoom, I record the orthographicSize first, place the player just left of the trigger, reset the camera and run right through it. Then extraZoom should be 1.75, and the size should equal the old size times 1.75 over 1.25. That assumes the starting size reflects the 1.25 zoom, which still needs a look in how CameraController applies extraZoom. The waits after each hold give the smoothing time to settle.